The thin client's interop calls go straight to user32, which does not exist under Mono, so the app cannot run there. The Win32 interop should work on Windows and fall back on Mono. Controls that let a click through on activation should behave as before.

This control's WndProc runs the base handling first. It then checks three things: clickThrough is set, the message is MessageDef.WM_MOUSEACTIVATE, and the result is the activate-and-eat answer. Only then does it turn the result into plain activate, so the first click on an inactive window is not swallowed. Both constants come from the `Win32` type. The interop is being regrouped into a `Win32` namespace, where a `PInvoke` class holds the constants and platform-aware wrappers. So this reference has to point at `Win32.PInvoke` instead, or the file won't compile.

Nothing in the logic changes. The values stay 1 for activate and 2 for activate-and-eat. Another control has the same click-through override and needs the same update. Other callers of the old type probably do too and still need a look. A test should check three cases. A WM_MOUSEACTIVATE result of activate-and-eat becomes activate when clickThrough is on. Any other result is left alone. Nothing is touched when clickThrough is off.